The trade window's cancel-all and error-reporting code still uses the old member names of the shared error enums (error type, severity, action) and of `Trading.OrderAction`. Those enums now use a different naming scheme across the project, so this file no longer builds against them. It needs to compile with the current names and keep its behaviour. Cancel-all with no side chosen should still mean both buys and sells. Failures caught here should still be logged at a moderate severity. A broken build blocks every other trading change.

This file talks to two shared enums. For error reporting it calls `MTError.AddError` with `ErrorTypes.MT`, `Severities.WARNING` and either `Actions.WAIT_FOREVER` or `Actions.NONE`. That happens in the trade-defaults catch block, the catch at the end of the cancel routine, and the pair of `ArgumentException`/`Exception` handlers further down. For order sides it uses `Trading.OrderAction.NOT_SET`, `BUY` and `SELL`. `NOT_SET` is the default for `TRADE_CancelAll`, and the switch uses all three to build the " BUY"/" SELL" dialog wording. The three places that compute `BuySide` and `Both` from `_cancelAllAction` also rely on them.

The enums have moved to a new vocabulary. The sibling trading code already uses `ErrorTypes.Error`, `Severities.Medium`/`High`, `Actions.Log`/`ShowToUser`, and `OrderAction.AllBuys`/`AllSells`/`LastOpen`. The old identifiers here no longer resolve, so the job is mostly a faithful mapping with no new behaviour.

For errors I map `MT` to `Error` and `WARNING` to `Medium`. `WAIT_FOREVER` becomes `Log`, the same moderate, recorded-but-not-shown treatment the neighbouring trade code gives to comparable failures. The one handler that used `Actions.NONE` becomes `Actions.None` rather than `Log`. I keep that distinction deliberately, so the generic `Exception` branch after the `ArgumentException` branch stays quieter than it.

For order sides, `Buy` and `Sell` are straight renames. `NOT_SET` has no direct counterpart. Its real meaning in this code is "both sides": `Both` is true exactly when the action equals it, and the dialog then adds no side word. The script-command handler in the other file already expresses "all" as `AllBuys | AllSells`. So I use that combination as the default parameter, as the switch case label, and in the three `Both` comparisons. A combined flag constant is a valid constant expression for both a default argument and a `case` label. Adding a new sentinel member to the enum just for this file would be the other option. I avoid it because it would duplicate a meaning the flags already carry, and callers building actions from flags would not match it.

The edge cases need care. `BuySide` is an equality test against `Buy`, and `Both` is an equality test against exactly `AllBuys | AllSells`. A caller passing only `AllBuys` or only `AllSells`, as the script handler can, matches neither. Then `BuySide` is false, the cap filter selects sell-side capsules, and the switch leaves `TypeText` null. I need to check how those callers reach `TRADE_CancelAll` and whether `Buy`/`Sell` and `AllBuys`/`AllSells` are related values. I am not changing that logic here, but I flag it. Any external caller still passing `NOT_SET` explicitly also has to move to the combined value. Those callers are probably in the files being updated alongside this one.

For tests, I want three checks. Calling `TRADE_CancelAll()` with no arguments must produce `Both == true` and select capsules from both sides. Passing `Buy` or `Sell` must keep the " BUY"/" SELL" wording, with " Open" or " Unsent" prefixed when `CapType` is only one of `CAPS` or `ORDERS`. The error paths must still record an `Error`/`Medium` entry, with the `AccountID` detail string on the trade-defaults path, using `Log` or `None` as mapped above. Beyond that, a clean build of the whole trading project is the main signal that no old member name is left anywhere.